Starting a GDUSB recording has two faults. When the shortest recording interval is in the millisecond range, the live-display time window comes out far too large, because the value is not converted from milliseconds to seconds like the day, hour and minute cases are. When starting the devices fails, the error is silently swallowed. The window is then stuck with start, search and settings disabled, and devices that never started keep their event handlers attached. A failed start should be reported and leave the window usable again.

In the millisecond branch the code multiplies `tsAufzeichnungsDauerMinimum.TotalMilliseconds` by 3600 and then divides by 60. That gives the duration of 60 cycles, but still in milliseconds, so `privi32ZeitFensterInSekunden` is a thousand times too large. The comment on the intent, 60 cycles as in the day, hour and minute cases, says the divisor should be 60000. Integer division means a very short interval truncates to a small or zero window. A test should pin down the resulting seconds for a few interval values around this branch, including the lowest ones it accepts.

The bare `catch` throws away every exception raised while starting the devices. By then the code probably has already disabled the buttons, set live display, and subscribed `GDUSB1000_onEASYBusDatenEingegangen` and `GDUSB1000_onMessungBeendet` on each `clGDUSBEinlesen`. I catch `System.Exception` and pass it with a `StackTrace` to `ExceptionInfo` so it is reported the same way as elsewhere. I also need to check that `StackTrace` resolves in this file.

The cleanup has to be selective. Some devices may have started before the failure, so I only detach the handlers where `AufzeichnungLäuft` is false. Running devices still need their events. I restore the buttons, the settings tab and the language box, and reset `privbLiveAnzeige`, only when `privi32LaufendeGDUSBAufzeichnungen` is zero. That mirrors the state after a normal end. If anything is still running, the stop button must stay usable. A test should throw during start and check both outcomes: no device running, and one device already running.